A hand railing built on a run of floor beams comes out empty. Creating it from frames and a start point gives no posts and no chords, and the sample element is blank too. It should follow the beams from the start point, even when they are listed out of order or point the other way. Posts should be no farther apart than MaxDistance, with a shared corner post placed once. There should be a top chord at height H and a mid chord at half of H along each beam.

Right now every entry point on HandRailling2 does nothing. The constructor, both CreateHandRailling overloads, CreateFromStartPoint, CreateSampleElement and UpdateStructureGroupsInner all have empty bodies. RailingSegmentInfo is no help either: it sets both end points to the default vector, and calculateSideDir returns a zero vector that cannot serve as a side direction. So nothing is ever built. I want every path to store the frames and the start information and then go through UpdateStructureGroups, so the railing is rebuilt whenever the group updates, not built once inside the constructor. The start frame is the one found from the start point. Its orientation comes from whichever end is nearer. RailingSegmentInfo then orders each beam from the end where the railing enters to the far end, and it takes the side as the cross product of the run with the vertical.

The test needs to catch the awkward cases. The beams are passed in reverse order, and the second one runs toward the start point. The posts have to come out in walking order from (0,0,0), and the corner at (4,0) must not be doubled. Spans must not exceed MaxDistance: the 4 m beam gets posts every 2 m and the 3 m beam every 1.5 m. Every post is 1.1 long to six decimal places. The remaining frames are the chords, with top chords at 1.1 and mid chords at 0.55, and their lengths match the beams.